The export dumpers for PE and NE files work, but the code is harder to follow and slower than it needs to be. For every named PE export, the file offsets of the export tables are looked up again from the RVAs. The NE entry-table reader repeats the same per-entry reads in two branches, one for movable and one for fixed bundles. The NE name-table pass also stores each name into the entry records even though only the printed list needs it. Clean this up so the printed output stays exactly the same.

In the PE export dump, each pass of the loop over NumberOfNames calls Get_Fileoffset four times, including once for AddressOfNameOrdinals, once for AddressOfFunctions and once for AddressOfNames. Those three RVAs come from the directory and do not change inside the loop, so the section walk repeats for every export. I will resolve each one once into a local before the loop and then index from it with 2 * i, 4 * index and 4 * i, as now. The per-name lookup through Get_Fileoffset(f1.ReadInt32(), Sections) has to stay inside the loop, because that RVA differs for each name.

In the NE entry-table reader, a bundle whose segment byte is &HFF is movable. For each entry it reads a flags byte, skips the two-byte INT 3Fh, then reads its own segment byte and the offset. Any other non-zero segment byte marks a fixed bundle: it reads flags, takes the bundle's segment and reads the offset. A zero segment byte means an unused bundle, and nothing is read. The two branches differ only in the middle step. I will fold them into one test on segment <> 0. Inside it, flags is read first and offset is read last, and a short comment explains why movable and fixed entries pick their segment differently. The read order matches the current code byte for byte, and the zero case still reads nothing and only advances the ordinal.

In the name-table pass, the code copies each name into entries(ordinal).name under a bounds check. The printed line, though, uses the local name directly and uses entries only for segment and offset. I will drop that copy. Before I do, I need to check that nothing else reads the name field of those entry records. If nothing does, the field itself can probably go from the record type too.

None of this should change the output, so a test should compare full dumps before and after. It should cover a PE DLL with several named exports and an NE module whose entry table has movable bundles, fixed bundles and unused bundles. It should also include a resident or non-resident name whose ordinal is past the end of entries, to confirm that the segment:offset suffix is still left off in that case.